The sales customization cart view model no longer lines up with the shared core library it builds against. It still uses older names for the cart type, discount mode, password-authentication result, stock-reservation type and grid-refresh parameters. It also assumes that confirmation alerts answer with OK, but they now answer with Yes. As a result the module does not compile, and even where a name happens to match, a confirmed clear-cart or customer prompt would not be acted on.

The cart screen should work against the current shared contracts with no change in user-visible behaviour. Clearing the cart, clearing conflicts, the bill date dialog, delivery reset and the bill-discount display must all keep working.

Right now this view model refers to shared values that no longer exist in that form. It checks `CartType.Return` and `CartType.Order`. It treats `DiscountMode.Rate` as the mode that shows the bill discount as currency. It accepts `PasswordAuthenticationResult.Authorized`, `Skipped` and `EmptyPassword` as results that let a clear or load go ahead. It reserves stock with `ReserveStockType.ReserveClear`, and it refreshes the grid with `UpdateProductItem(IsGST: true, IsSolutionSales: true)`. The sibling discount extension and the common client view model are moving to `CartType.SalesOrder`, `CartType.Invoice` and `PasswordAuthenticationResult.AuthenticationSuccess`/`ConfigurationDisabled`, so this file has to follow the same vocabulary or the project won't build.

The one change that needs more than a rename is dialog results. The alert helpers (`AlertHelper.ClearConflict`, `CartClearWarning`, `CustomerMandatoryWarning`, `CustomerMandatoryWarningForOrder`) are yes/no confirmations, so their positive answer is `DialogResult.Yes`. `ShowWindowHelper.ShowDialog` returns `DialogResult.OK` when a hosted view is accepted. The discount extension is moving its `ShowDialog` comparison to OK. So I compare alert results with Yes and leave the bill date `ShowDialog` check on OK. Clear-cart has one extra spot: when no warning is shown, because of `triggerIncSyncAfterClear` or `clearCartWithAlert`, the default `dialogResult` is pre-seeded. That default also has to become Yes. Otherwise the silent clear path would never pass the gate that follows it.

For the password gate, I replace the three old accepted values with the success and configuration-disabled results. That matches what the discount extension accepts, so "password not required" and "password passed" behave the same here as they do there. This applies in three places: the sales-order load, and both branches of clear-cart (the PORequest-free path and the fallback). The exception branch that posts `PostClientException` stays the same.

On the discount display, `UIBillDiscount` sets both `TotalBillDiscountAmountVisibility` and the formatted text from the mode. Under the new names the mode that carries a currency value is `DiscountMode.Amount`. So Amount collapses the amount row and formats with `RoundedStringWithCurrency`, and every other mode shows a percentage. The comment above still talks about "Rate mode" and probably deserves a wording update so it doesn't mislead readers. The conflict-clear comment does get rewritten, because the grid refresh now goes through the `salesCustomProcss` flag rather than IsGST.

The rest are straight renames. `CartType.SalesReturn` picks the return-date caption. `CartType.SalesOrder` drives the customer-mandatory branch and the delivery-type reset to Id 1; other carts still get Id 2, and Home still reverts to Retail. `ReserveStockType.CLEAR` goes into `LiveStockRegisterAsync`. The `Evvevo.POS.DomainHelper.DataEngine` using is no longer needed once these types resolve elsewhere. The `DataEngine.DataAccess` using stays. I still need to check every other call site of `UpdateProductItem` and `LiveStockRegisterAsync` in the project, because they will break the same way.

Tests should pin down several things. With Amount mode, the discount renders with currency and the amount row is collapsed. With any other mode, it renders as a percentage and the row is visible. Clear-cart has to proceed both when `CartClearWarning` returns Yes and when the warning is skipped. A `ConfigurationDisabled` password result has to still clear the cart and load the sales order. A SalesOrder cart with no customer must open customer search on Yes, and the delivery reset must pick Id 1 for SalesOrder carts and Id 2 for the others.